The workspace manager tree component still identifies node kinds through the old tree-node type enums (the generic branch-node kind and the workspace-manager-specific tree node kinds). The rest of the forms layer is moving to the node-kind enums in Syrofen.Framework.Manager, and this component needs to follow so the project builds against one set of kinds. Behaviour should stay the same: workspace nodes get the Duplicate submenu, and adding a folder or a property grid customization while a workspace is selected puts the new node under that workspace's parent.

In the context-menu handler, the component checks `e.Node.Type` against `(uint)TreeNodeType.BranchNode` to decide whether to build the Duplicate submenu. The two "new" click handlers do the same check on the selected node. When it matches, they swap the selection for its `Parent`, then call `TreeModel.AddElement` with a `WorkspaceManagerTreeNodeType` value. Those old kinds are going away. Related components now compare `Type` against casts of Manager enums such as `GraphTreeNodeType.Graph`, so this file has to stop depending on `TreeNodeType` and `WorkspaceManagerTreeNodeType`.

I'll compare against `Syrofen.Framework.Manager.WorkspaceManagerNodeType.Workspace`, because in this tree the workspace is the leaf-like node that used to be reported as a branch node. I'll use the fully qualified name, like the graph dialog does, rather than add a using. The existing `Type` comparisons keep their `uint` cast. `AddElement` gets an `int` cast of the new kind, which matches how the graph editor now passes `(int)GraphTreeNodeType.Graph`.

The folder handler maps cleanly to `WorkspaceManagerNodeType.Folder`. The property grid customization handler needs care. I have to check which member of `WorkspaceManagerNodeType` stands for a customization, and make sure the value I pass really creates a customization and not another workspace. If the enum's integer values don't line up with what `AddElement` and the tree model's `Type` expect, the redirect-to-parent rule and the Duplicate submenu would both go wrong without any error, so those values need a look too. The comments that still say "branch node" should be checked against the new wording.

Tests should pin down four things: the Duplicate submenu appears only for workspace nodes; with a workspace selected, a new folder lands as its sibling; with a folder selected, a new folder lands inside it; and the new customization command produces a node of the customization kind.